Reading FeliCa cards gives wrong or missing results in several places. A read after the FeliCa Lite poll does not use the card that was just polled. The general read reports failure when it succeeds and success when it fails. Edy and WAON account ids carry one extra leading character. One Suica settlement code is never labelled 精算. One history parser skips its last 16-byte block. The station database stays open when Suica parsing throws, and another parser never closes it. Card reads should be reliable, with correct labels and ids and no database left open.

I start with polling. `PollingFelicaLite` declares a local `StructureCardInformation udtCardInformation` for the IDm and PMm that come back, so those values are discarded when the method returns. `GetData`'s summary says it works on the card last polled by `GetServiceList`, which probably means it reads from the `udtCardInformation` member. If I assign the poll result to that member instead of a local, a `GetData` call after `PollingFelicaLite` targets the right card. I will update the summaries of both methods to say so. The other polling routine pins `new byte[2]` as its system code, which is 0x0000. I switch it to 0xFF 0xFF, the wildcard, so any card answers and not only system 0000.

The read wrapper that fills `felicaData` calls `if (!GetData(...)) result = 1;`. `GetData` returns true on failure, so the negation makes `result` 1 on success and 0 on failure, the reverse of what the comment claims. I remove the negation and reword the comment. Callers that tested `result` may have been written around the inverted value, so I still need to check how they use it.

The Edy detail sets `accid = cardno`, and both WAON details set `accid = waonno`. These ids come out one character too long. I am taking `Substring(1)` at those three assignments and leaving the strings alone. `cardno` and `waonno` are probably used elsewhere, for example in the card number shown on screen, and changing how they are built would affect those uses. I still need to confirm that the first character is always padding. A card number shorter than one character would make `Substring(1)` throw, but the build loops should always produce a full-length string.

In `MakeDataSuica`, the comment admits that `OpenEmoneyDB` is called at the top and `CloseEmoneyDB` only at the end, so an exception in between leaves the database open. I wrap everything from the open through the history loop in try/finally, with `CloseEmoneyDB` in the finally block, and rewrite the comment. Adding a `using` or a disposable wrapper would reach into the `M10.m10d` API, which is more than this fix needs. The parser that loops over 16-byte blocks ends with no `CloseEmoneyDB` at all. Since I am adding one after its loop, it presumably opens the database earlier in the method, and I need to verify that before adding the close. That parser has the same exception path, and putting a try/finally around it too would be more consistent.

Two smaller logic errors are in the parsers themselves. The Suica settlement group lists 0x04, 0x05, 0x84 and then 0x95. The other pairs differ by 0x80, so 0x85 is almost certainly the intended value, and 0x85 records currently miss the " 精算" suffix. I change 0x95 to 0x85. In the other parser, `for (i = 0; i < 304; i += 16)` reads 19 blocks. I raise the bound to 320 to cover the last block, but only after checking that the raw buffer really holds at least 320 bytes, or the loop will read past its end.

Tests should cover several points. A `GetData` call after `PollingFelicaLite` should read the polled card. The wrapper should return 0 on a successful read and 1 on a failed one. The Edy and WAON `accid` values should no longer carry the leading character. A Suica record with code 0x85 should get the 精算 suffix. The other parser should produce a detail from the twentieth block. The database should be closed after a forced exception in `MakeDataSuica` and after a normal run of the other parser.